The element command code has accumulated local variable names that are cryptic, misspelled or misleading. Examples include `eChanged`, `intr`, `target1` and `dwToActive` in the view-robot-at-target command, and similar names such as `dataDclaration`, `jointTargetMame`, `vidNames` and `ex1` elsewhere. These names make the code harder to read and review, and some suggest the wrong meaning, for example a "task name" that actually holds a module name. I want these locals to say what they hold, with typos fixed, across the element commands. Behaviour must stay exactly the same.

In the view-robot-at-target command, several locals carry names that either abbreviate too much or describe intent poorly. When the mode activates, the code looks up the first DocumentWindow whose type name is "GraphicWindow" and passes it to UIEnvironment.ShowNotificationArea, so that clicking the notification can bring that window forward. The variable is called `dwToActive`, which reads like a typo of "to activate" and hides the fact that it is the graphic window. ProjectObject_ProjectObjectChanged stores e.ChangedObject in `eChanged`. It then tests that value against a set of types for Attribute changes and against RsRobTarget alone for ChildModified. It adds the value to _movedObjects when it is not already there, and clears _currentTarget when the current target is the object being deleted. Further down, the RsMoveInstruction branch calls its cast `intr`, and the result of task.FindTargets is named `target1` even though it is an array.

No logic is wrong here; the problem is purely readability. `intr` could be read as "interrupt" or "integer", and `target1` invites someone to think a second target exists. Across the other element commands the same pattern shows up: `dataDclaration` and `jointTargetMame` are misspellings, `mv` is opaque, `system` holds an RsIrc5Controller, `vidNames` holds instruction names, and `sourceTaskName`/`targetTaskName` actually hold module names taken from ModuleName. That last case is the most misleading, because a reader could pass them somewhere expecting a task name.

I am choosing a plain rename of locals and leaving structure and signatures untouched. The code does suggest a bigger tidy-up. The `is` check followed by an `as` cast on _currentTarget could become a pattern match, and the long chain of `is` tests could become a type set. I am leaving both alone on purpose. Mixing semantic edits into a rename makes review harder, and the point here is that each change is obviously behaviour-neutral. For the new names I match what other files already use, such as `moveInstruction` for an RsMoveInstruction local and `controller` for RsIrc5Controller, so the vocabulary is consistent across commands.

There are a few edge cases for a rename. A new name must not shadow or collide with an existing local or field in the same scope. `changed` is fine inside the event handler. `targets` must not clash with any other local in that method, which I need to check. `moveInstruction` is already used in the jump-to command's execute path, but in a different method, so there is no conflict there. `ex` in the reverse-path catch block needs checking against any outer `ex`. `configuration` replaces a `dataDeclaration` that actually held ConfigurationData, so that rename removes a misleading name. Every use site within each scope has to be updated, including the `_movedObjects.Contains` and `Add` calls and the `_currentTarget` comparison.

Beyond the files touched here, I should search the element commands for other leftovers of the same kind so the cleanup is complete rather than patchy. Only locals, catch variables and lambda-free names change, so no public API, resource string or serialized name moves. Nothing outside these methods should need updating.

Testing is mostly about proving nothing changed. The build must succeed with no new warnings. A behavioural check should confirm the notification still targets the graphic window. It should also confirm that attribute and child-modified changes on the listed types still get recorded once in _movedObjects, and that deleting the current target still clears it. If existing tests cover reverse path, jump-to, or copy/move instruction to path, they should pass unchanged.